Several tests step the car frame by frame with bare while loops that have no frame limit, so a car that never reaches the target speed or position hangs the test run instead of failing it. Every such loop should fail cleanly after a bounded number of frames.

The Play base class has two bounded helpers today. DriveTo holds Vertical=1 for up to 3000 frames until the car's z passes a value. ReverseUntil holds Vertical=-1 for up to 1000 frames until a pref is nonzero, then asserts that it equals 1. Other tests wait on different things, such as motorSpeed, rigidbody velocity.z, or a z target while counting carcontrol frames. Neither helper fits those, so the tests use open while loops, and those loops never stop if the condition is never met. Rather than add one helper per condition, I'll write a single RunUntil that takes a Func<bool> and an input string. It runs up to 3000 frames and then asserts done(). DriveTo becomes a one-line wrapper around it, and ReverseUntil goes away.

The callers in RuleTests and JobTests need updating. The reverse cases pass "Vertical=-1" with a check that the pref equals 1. That raises their frame limit from 1000 to 3000, which should be harmless. The frame-counting case has a side effect in the predicate, and done() runs once more in the final assert. If the car still has carcontrol on that last check, frames is probably counted one extra time, so the InRange(1, 5) assertion on frames needs a look. The loop condition changes from < 129 to >= 129, which is equivalent. A test should confirm that an unreachable condition fails with "not reached in 3000 frames".